The label lookups in ShelfBoard use a one-letter lambda parameter, `i`, which reads like a loop index rather than a shelf entry. The two lookups, one in the add-or-replace path and one in the removal path, should read clearly as matching an existing entry's label, with behaviour left exactly as it is.

Both methods find an existing item with `_items.FindIndex` and a predicate that compares the candidate's `Label` to the incoming label with `StringComparison.OrdinalIgnoreCase`. The predicate parameter is named `i`. In the add path the outer argument is called `item`, so `i.Label` sits next to `item.Label` in the same expression. That is easy to misread, and it hides that `i` is an element of `_items`. Renaming the parameter to `entry` makes the comparison read as "this shelf entry versus the new item".

This is purely a rename inside each lambda. The comparison mode, the `existing >= 0` replace branch, the `existing < 0` early return, the `RemoveAt` call and the lock on `_gate` all stay the same. I change both lookups so they match each other. I considered pulling out a shared helper for the duplicated predicate, but that goes beyond a naming cleanup. No new tests are needed. The existing coverage of case-insensitive replace and remove should keep passing unchanged.